The academic UI tests do not exercise the report-card screen or the teachers' material-request screen. Nothing checks that report cards for a group are generated, one PDF per enrolment with the right grades, and then published and withdrawn. Nothing checks that a single student's card previews correctly, or that a material request can be entered, saved with its defaults and authorized. These screens write straight to the database that families and staff depend on, so they need end-to-end coverage. The tests also need a way to fill grid cells that only accept values from a drop-down list.

The grid-typing helper, TypeInto, makes a cell current and starts editing. It then writes the string into view.EditingControl.Text, marks the cell dirty and ends the edit. That works for text cells. For a combo-box column the text I set probably never becomes a selected item, so the cell value doesn't change, or the validation falls back. The material-request grid has material_id and maestro_id as lookup columns, so I need to choose them by their display text, "PAPEL …" and "ADMINISTRADOR".

I'll branch inside TypeInto instead of writing a second helper. If the editing control casts to ComboBox, I set SelectedIndex to FindStringExact(text). Otherwise I keep the Text assignment. FindStringExact gives -1 when nothing matches, and then the edit would quietly leave the cell empty. So I assert that the index is non-negative, with a message that names the text and the column. A missing list entry then fails right away and clearly, not later at save time. Callers already typing into text cells keep the same behaviour.

For report cards I add a PickGroup helper. It queues a modal answer that double-clicks the group row in the search grid and then clicks btnBuscarGrupo. Both report-card tests need it. A small Card accessor reads columns from Alumnos_Boletas by enrolment. The first test seeds grades and adds a second enrolment whose family has no_mostrar_notas set. It then confirms that btnGenerarArchivos refuses to run without a group and shows "Para ejecutar esta opción debe seleccionar un grupo". With the group, cycle and period set, generating must create one row per enrolment. The file name must be built from the student code plus ".pdf", and the bytes must start with "%PDF" and contain the subject and "P1: 51". I decode with Latin-1 so the raw PDF text survives as bytes. Publishing must set publicada for the normal student but not for the withheld family, and withdrawing must clear it again. Both actions report "Proceso Concluido con éxito".

The second report test uses a GRAFICA class, which the form should treat as pre-primary. It picks the student through btnBuscarAlumno and the group through PickGroup, then captures the preview modal's title and the text of the first child of "Reporte". I assert the title "REPORTE BOLETAS", the word "PREPRIMARIA", the aspect name, and "P1: 30". A grade of 50 on an aspect worth 60 points scales to 30, which pins down the scaling rule rather than the raw grade.

The material-request test inserts a uniquely tagged material so the lookups can't collide with other rows. It adds a row with the binding navigator, fills material, teacher, quantity and a padded observation, and then saves. The saved row must show "¡Datos Guardados!", a default status of "SO", quantity 12, trimmed observations and today's date. Selecting the row and pressing btnAutorizar must turn the status to "AU".

I still need to check that the form actually trims observations and stamps the date, and that the generator honours the family flag on publish only. If the form doesn't do these things, the tests will expose it. Each test ends with Finish(main) so the shared session is cleaned up.